The collection entry screen's branch spinner lists every location, not just sales locations. Its customer spinner ignores territory. Users should only be able to pick sales branches, and customers should come from the territory-aware active customer lookup. The amount field should also react as the user types.

Right now Initial_List fills list_branch from TempDatabase_Update().Get_Location_List(). That offers locations a collection can't be booked against. So I'll switch it to Get_SalesLocation_List. In the branch-selection path, list_customer comes from MyCommon_BLL().Get_Customer_Under_Location_Active(branch_id). I'll move it to Get_Customer_Under_Location_Territory_Active(branch_id, "0"), where "0" probably means no territory filter. I still need to check how that method reads the value. The spinner is still rebuilt by LT_Load_Common_Spinner on every branch change, so the rule about the customer index holds: it only applies against the current branch's list.

I also want et_amount to respond to edits, so in HandleEvents I'll attach Et_amount_TextChanged next to the spinner_branch handler. That handler has to exist and cope with empty or half-typed numbers. Tests should check that only sales locations appear and that changing branch reloads the territory-based customers. They should also check that clearing the amount doesn't throw.